When editing a loan, a non-numeric amount or rate, or saving with no loan picked, makes the form fail with an exception instead of showing the usual "输入数据格式不正确！" message. A missing date already gets that message. Every bad input should be reported the same way and leave the loan untouched, so that a typo cannot break the edit screen.

The save handler already checks the two date pickers: a missing date shows "输入数据格式不正确！", and a return date before the lend date shows "还款日期早于贷款日期！". Only inside the final else does it parse the loan id from `tb_cid.Content` with int.Parse, the amount with Convert.ToDecimal and the rate with decimal.Parse. Letters or an empty box throw a FormatException, and a huge value throws an OverflowException, in the middle of the handler. If no loan is picked, `Content` is probably null, so calling ToString on it throws before any parsing happens.

I'll add these checks as one more else-if in the existing chain, using TryParse, so that all validation finishes before any update. Wrapping the handler in a catch-all would also hide unrelated errors, and the add-loan control is moving away from exactly that pattern. Convert.ToString turns a null `Content` into an empty string, which then fails to parse, so one message covers the no-selection case. The date messages still take precedence. Tests should cover an empty amount, letters in the rate, no loan selected, and a valid input that still updates.